The decryption wrapper in the AiKuCunSafe namespace has naming that misleads readers. The field holding the encryption client is named in a different word order from its type, ApiEncryptClient. The local that holds the single matching entry from the shared API log is called modelList, as if it were a collection. The encryption client class has the same misleading local and a stray double semicolon where the request timestamp is built. Please tidy these names and the typo so the code reads as it behaves. No behaviour should change.

Today OrderDecrypt keeps an ApiEncryptClient in a private readonly field called _apiClientEncrypt. The field is built in each of the three constructors: from a customer DataTable, from a customer ID, and from raw AppId, AppSecret and SellerNo. The batch decrypt method and the batch index method call through it. After a successful BatchDecrypt, the code looks up SingleInstanceVariable.ApiLogs for the entry whose ID equals SingleInstanceVariable.ApiGuID and stores it in a variable named modelList. FirstOrDefault returns a single log object or null, not a list. The code then walks that entry's Parameter collection for the item whose guid matches.

The problem is readability only. The field name reverses the type name, so a search for the client type does not turn up its usages. modelList implies a collection when it is one log record, and that makes the null checks and the Parameter.ForEach look confusing. The encryption client class repeats the same modelList lookup after CallApi. It also has a doubled semicolon after the ToString call that builds the timestamp. That is harmless, but it is noise.

I'll rename the field to _apiEncryptClient so it matches its type, and rename modelList to apiLog in both places the pattern appears. I could pull the repeated ApiLogs lookup into a shared helper, since the two classes duplicate it. But that changes structure across classes, and this is meant to be a pure rename pass, so I'll leave the duplication alone. I'll also drop the extra semicolon.

Since the field is private, all of its uses are in this class: the three constructors, BatchDecrypt and BatchIndex. I need to catch every one or the build breaks. The compiler will flag any I miss, which makes the rename low-risk. The local renames are scoped to their methods. I should grep for any other modelList in either file that refers to something different so I don't rename it by accident. Nothing public changes, so callers are unaffected. Reflection or serialization by field name is unlikely for a private client field, but it is worth a quick look.

A test can only show that behaviour is unchanged. When BatchDecrypt returns null or whitespace, the original orderInfos come back untouched. On success, the log entry with the matching guid is updated as before. BatchIndex still falls back to orderSensitiveInfos on an empty result. A build with no errors and the existing decrypt and index tests passing should be enough.